The InitialCreate migration has no Up step today, so applying it to a freshly created database file does not build the first schema. New database files need the dbcreate script applied when the migration manager has just created them. Existing databases must be left untouched, since their tables already exist.

The InitialCreate migration currently carries only the rollback side. Its Down drops every table the initial schema created, in dependency order. There is no Up override, so migrating a brand-new file builds none of those tables. The schema already exists as the dbcreate script in SynchDbMigrationScripts. The simplest fix is to run that script through migrationBuilder.Sql rather than re-express every table as builder calls, which would duplicate the script and could drift from it.

Running it unconditionally would be wrong. Older databases probably already hold these tables but may lack a migration history row, so InitialCreate would run against them and fail. I gate the script on SynchEntitiesDbContext.invokeInitialEfMigration, which the migration manager sets before it migrates a file it has just created. A test should pin down two cases: a new file gets the full schema, and with the flag unset Up does nothing. I still need to check that the flag gets reset after use.